The image-scaling code in the Android viewer casts values to double or float even where C#'s implicit numeric promotion already gives the same result. The casts clutter the arithmetic and trigger redundant-cast warnings. The code should be tidied so that it reads cleanly, with no change to the computed sizes or the resulting bitmap.

The method returns early when height or width is 0. Otherwise it caps the drawable at 55% of the display height and 90% of the display width, computes a ratio against each cap, and scales the other dimension to keep the aspect ratio. Many of the casts do nothing. Multiplying HeightPixels or WidthPixels by a double literal already gives a double. Dividing an integer by maxHeight or maxWidth promotes the integer, since those are already double. In the aspect-ratio lines, casting the numerator to float is enough to make the division floating-point, so the cast on the denominator is redundant.

I drop only the casts that cannot change a result. I keep the cast on width or height in the numerator, because without it the division becomes integer division and truncates the aspect ratio. That would be a real bug. I also leave the float precision alone rather than switching to double, so the output stays bit-for-bit the same. A test should check that the scaled dimensions for a non-square image that is too large stay the same as before.